When the background work behind the progress dialog fails, the dialog still closes as if it succeeded. Callers such as the part-identification step in the import wizard then advance past the mapping page on a failed import. A failed run should be reported as distinct from success and from cancel.

ProgressBarWindow sets DialogResult to OK in its completion handler whenever the worker finishes, without looking at e.Error. That handler runs whether DoWork finished or threw, so a crashed run looks the same as a good one. The wizard caller only checks for Cancel, so it moves on to the next page after an import that failed. I will return Abort when e.Error is set and keep OK for clean completion. I am not reusing Cancel, because Cancel means the user chose to stop, and callers may want to tell the two apart. I also update the class summary so the three results are documented.

The caller in the wizard has to change from testing for Cancel to testing for anything other than OK, so both cancel and failure keep it on the mapping page. Other ProgressBarWindow callers probably compare against OK or Cancel the same way and still need a look. A test should check that a worker that throws gives Abort, one that finishes normally gives OK, and a user cancel still gives Cancel.